Reminder and event texts that contain a line break do not survive a save and reload. Each record is written as one tab-separated line in the reminders and events data files. A text with an embedded newline therefore splits its record across lines, and on the next load the record comes back truncated or garbled, and the lines that follow may be misread too. Multi-line texts should round-trip exactly, including any backslashes they contain. This matters because users can type multi-line notes and expect them back intact after restarting.

Today saveRemindersOnDisk and saveEventsOnDisk join each record's fields with vbTab and hand the lines to writeRecords. The Text field goes in raw. The load routines read lines through readRecords, split them into fields, and assign f(10) for reminders and f(7) for events straight back to Text. A CR or LF inside Text therefore ends the record early. The rest of the text becomes a separate line with the wrong field count, so loading either misreads it or fails on the field indexing. Dates already pass through fileDate and readDate helpers, so a matching pair of text helpers fits the existing pattern.

I'll escape on write and unescape on read. Backslash becomes \\, CR becomes \r and LF becomes \n. The backslash has to be escaped first, or a literal "\n" typed by the user would come back as a line break. For reading, one regex pass matching a backslash followed by a backslash, r or n keeps the decoding unambiguous: "\\n" decodes to backslash plus n, not to backslash plus newline, which sequential Replace calls would get wrong. A backslash followed by any other character is left alone, so old files written before this change still load, unless they happen to contain \\, \r or \n, which will now be reinterpreted. I accept that small risk. Tabs inside Text would break the format in the same way, but I'm keeping this change to line breaks. Whether tabs can reach Text at all probably needs a look at the input forms.

Only the Text fields of reminders and events need this. Other code that reads these files directly, if there is any, still needs a check. A test should round-trip texts containing CRLF, a lone LF, a lone CR, a literal backslash, a literal "\n" typed as two characters, and a trailing backslash. Each must come back exactly, and the record count must stay the same after saving and reloading.